Jobs submitted with some submission modes stay in the opened state after consolidation. This affects the low-priority job ticket import, restarts with Default, a client's Immediately, and PrintPreferActive. They never move on to waiting, so they are never picked up for processing. The low-priority import should behave like Pool, as a waiting background job. The other three should behave like Print.

After consolidating panels and objects, the switch on submissionMode only acts on a few cases. Pool sets JobPriority to BackgroundProcess and calls SetStatusesDoNotPrintFromOpenedAndDoNotPrint. Print calls SetStatusesWaitingFromOpened. Store and Workflow pause the job. Every other mode falls through and keeps its opened statuses. That is why LowPriorityInputTray, Default, Immediately and PrintPreferActive jobs stall. Mapping them onto the existing case labels is the smallest fix and keeps one code path per behaviour. Duplicating the status calls or adding a default branch would also sweep in modes that are probably meant to stay opened. I also update the comment so it says which modes share each branch.

The LowPriorityInputTray value is probably new to the enum, so its definition and whatever produces it for the job ticket import still need a look. A test should submit a job in each of the four modes. It should check that LowPriorityInputTray ends at background priority with Pool's statuses. It should check that Default, Immediately and PrintPreferActive end in the same statuses as Print. Modes not named in the switch should still keep their opened statuses.